When a TableLayoutPanelExtended is auto-sized and anchored left and right, it widens itself to fit its content instead of keeping the width its parent gives it. Its percent-sized columns should share the available width, so the panel stretches with its container rather than overflowing it.

Today TableLayoutPanelExtended only forwards to the TableLayoutPanel constructor, so it keeps the base preferred-size logic. When AutoSize is on, the panel asks for the width its content wants. Percent columns then get sized against that content width, not the parent's space, and the panel grows past the right edge even though it is anchored right. I want to override GetPreferredSize and keep the base height. When the panel has a Parent and its Anchor includes Right, I replace the width with Parent.ClientSize.Width minus Left minus Margin.Right, so the panel ends at the parent's right edge less its margin.

I prefer this to setting the width from the parent's resize events, because layout already asks GetPreferredSize whenever sizing happens. Without a parent, or when the panel is not right-anchored, the behaviour stays exactly as before. The new width can still come out small or negative if Left is beyond the parent's width, and I leave that alone. A test should confirm that an auto-sized panel anchored left and right matches the parent's client width after layout.